The merchant statement export code wraps every value it reads from the input and merchant info objects in an extra string conversion, even though these reads already come back as strings. This makes the export calls and the file-name construction harder to read and suggests, misleadingly, that the values need converting. I'd like the redundant conversions gone from the merchant statement export, across the shared preparation step, the merchant info lookup, the file name, and all four layouts. Behaviour must not change: same queries, same merchant id passed through, and the same exported file name.

Right now, for each party, the export reads the merchant id with din.GetString("merchant_id") and passes it through Convert.ToString before handing it on. This happens in the call to MerchantStatementExport that fills the two temp tables, in GetMerchantInfo, and in each of MerchantStatementExport1 through MerchantStatementExport4, selected by export_code "1" to "4". The file name is built the same way, from merchantInoObject.GetString("merchantid") and GetString("s_name"), each wrapped in Convert.ToString and joined with the "结算方对账单" prefix, a comma, a tilde and ".xlsx".

The wrapping adds nothing if GetString already returns a string, which its name suggests. It is noise that makes a reader wonder whether the value might be some other type. I want to strip it at every call site in this block so the code says what it actually does.

The one thing I must confirm before touching anything is GetString's declared return type on both din and merchantInoObject. If it returns string, the compiler picks Convert.ToString(string), which hands back its argument unchanged, null included, so removing it is an exact no-op. If it instead returns object, Convert.ToString(object) would turn null into an empty string, and removing the wrapper would let null reach the export methods, which would be a real change. I'll check the declaration. Probably it is string, but that is the premise the whole cleanup rests on. I also need to check that every method being called takes a string for the merchant id, so overload resolution doesn't shift. If any had an object overload next to a string one, a different method could be chosen. That also still needs a look.

For the file name, null safety is not a concern either way. String concatenation in C# treats a null operand as empty, so "prefix," + null + "~" + name gives the same text whether or not the value went through Convert.ToString first. The path under UploadFiles\ExcelExport stays the same. The comment above it notes that two exports of the same party write to the same path. That is a separate problem, and this cleanup does not touch it. I'll leave the comment as it is so it stays visible.

Nothing outside this block should need to change. The export_code branching, the column width lists and the merge setup stay exactly as they are, and so does the order in which MerchantStatementExport runs before the layout-specific query. I considered a local variable holding the merchant id, read once and reused across the calls. It would remove the repetition too, but it goes beyond what was asked, and keeping the shape of each call makes the edit easy to review as purely mechanical. I'm also keeping the odd spacing in the layout 1 call, where there is no space after the commas around company.

A test should pin down that, for a given input and export_code, each export method gets the same merchant id string as before, and that the generated file name is byte-for-byte identical. That includes a merchant whose s_name is empty, and a merchant info lookup where a field is missing, if GetString can return null. Running one export per layout from "1" to "4" and comparing output paths and returned tables against the current behaviour would cover the mechanical change well enough.